Three classes (BattleContext, GameContext and Battlefield) each carry their own private copy of the same delayed-action queue. Each copy has its own clock and its own loop that runs due items earliest first. When one copy is fixed or changed, the others drift. We want one shared behaviour for scheduling work after a delay and running whatever falls due as time advances, including work scheduled while running, with the existing public scheduling and advancing methods unchanged for callers.

Today BattleContext keeps a list of Pending records holding a float Due and a NamedCommand, plus a float now. PostAfter stamps now + delay. Advance adds elapsed to now, advances the clock, runs the trap updaters, and then repeatedly picks the earliest pending item with Due at or before now, removes it and invokes its action. GameContext (double time) and Battlefield (float time) repeat the same loop with their own Due classes. I'm moving all three onto one DueActions type. It keeps double time, exposes Now and Count, and has Schedule(delay, action) and Advance(elapsed). Here Pending and now go away. PostAfter schedules command.action, and Advance ends by calling pending.Advance(elapsed). Battlefield's bate() now reads the queue's Now. I'm choosing one shared helper over a base class because these classes already inherit from Grid, Camera and nothing, so a shared base won't fit.

The order of work in Advance changes: the queue's clock now moves only when the queue is advanced, which is after the trap updaters. So traps still run before due commands, but PostAfter calls made from inside a trap updater now use the old now, not the advanced one as before. One edge is the change from float to double time for BattleContext. Sums of small elapsed values may cross a due time slightly differently at exact boundaries. A test should check that commands run in due order, that ties keep insertion order (OrderBy is stable), that a command posted with zero delay during the run executes in the same Advance, and that items not yet due stay queued.